The shared product enums now follow one naming scheme: ProductType uses PT_ names and ProductFolderID uses WCPF_ names. The main window still refers to the old names (Office, Home, Viewer, UpdateXMLFolder, ConfigFolder, ProjectFolder), so it no longer builds against the shared definitions. It needs to be brought in line without changing behaviour. The link edition should still show its own logo and run its database version check. The retail edition should keep its logo. The updater should still get its XML and config locations, and the project open dialog should still start in the default project folder.

Today this window switches on GetSystem().GetProduct().ProductType to pick a header logo. Office gets bg_top-2.png, Home gets bg_top-3.png, and Viewer does nothing. A second switch on WSProduct.GetProductType() runs a DBVersion check only for Office, while Home and Viewer just break. The update step asks GetPath for UpdateXMLFolder and ConfigFolder and passes both to m_PenPowerUpdate.RunUpdate. The .wrp open dialog starts in ProjectFolder. None of these members exist under the unified names, so the file fails to compile.

I want a pure rename with no change in logic. A compatibility layer of old aliases on the enums would let each caller keep its private vocabulary. That vocabulary is the problem: other files used ORG_PROD, LINK_PROD and SharedCardCenter for the same products this file calls Home and Office. For ProductType I follow the mapping the sibling files use. The link product (LINK_PROD, SharedCardCenter) becomes PT_WCLINK, so Office maps there. ORG_PROD becomes PT_WCRETAIL, so Home maps there. ORG_PRO becomes PT_WCCLOUD, so Viewer maps there. The logo choice and the DB check keep following the same product as before, and the empty cloud branch stays empty.

For folders, ProjectFolder becomes WCPF_DEFAULT_WORK_PROJECT, the same target another caller uses for its user project path. The update pair is the part I trust least. The new scheme probably has no separate "update XML" member. I plan to take UpdateXMLFolder as WCPF_MAIN and ConfigFolder as WCPF_UPDATE, but I still need to check what GetPath returns for each against what RunUpdate expects for its two arguments. Getting these reversed would compile cleanly and only fail at runtime. A null from GetPath still skips the update through the existing check on sUpdateXMLPath, and that guard stays as it is.

Other callers across the solution need the same treatment: the manual opener, the activation and offline-register windows, the export dialog, the column definition loader, the template copy and the utility UI. Some of these files may also carry now-unused aliases such as the WSSystem using. Tests should cover the following:
- Each product type selects the same logo image as before.
- Only the link product runs the DB version check.
- The open dialog's InitialDirectory equals the default work project path.
- RunUpdate receives the intended XML and config locations.